The header comment at the top of this test file has a sentence running far past the width of the surrounding comment lines, and the lines after it wrap at odd points. The text should stay word for word the same, rewrapped so each comment line matches the rest and the block reads cleanly.

The header comment lists the flows the file covers and then the rules they rest on. The line beginning "and its quest won awakens the hero" carries on through "Then the rules they rest on: training needs the food, only a hero at its cap is an", which makes it much longer than the lines above it. The three lines after it break mid-thought to make up for that. It is purely a formatting problem, and nothing in the code depends on it.

I keep every word and its order, and only move the line breaks. I end the long line after "training needs" and refill the rest so each line stays close to the width of the earlier comment lines. That takes four lines again, so the using directives and everything below stay where they are. I will not reword or shorten the list of rules, since the comment should still name each rule the tests check. No test changes, because the comment has no effect on behaviour.